In the fenlerenView layout code, a local variable named `next_left` holds the index that `AddBlock` returns. That index is then used to set properties on the block it points to. The name suggests a horizontal coordinate, which misleads anyone reading or maintaining the layout loop, since `modleft` is what actually tracks position. The variable should have a name that says it is a block index. Behaviour must not change.

In the layout routine, I declare `next_left` as 0 and assign it the return value of `AddBlock` in two places. The first is for a pending text run in `last_line`. The second is for an image block. Each time, I use it to index into `result` and set `HOffset`, `owner`, and for images also `ImageRectangle` and `Type`. It is never used as a coordinate; `modleft` carries the running horizontal offset. Someone reading `result[next_left]` could reasonably think it indexes by position, or that the value feeds the next left coordinate. I'll rename it to `blockid`, which matches what `AddBlock` seems to return. I'd rather rename than split it into two separate locals, because the single reused variable is harmless and keeps the edit minimal.

This is a pure rename inside one scope. I need to update every use in both the text branch and the image branch, and make sure no other `blockid` already exists in that scope. No behaviour changes, so existing rendering tests, if any, should pass unchanged. A new test would add nothing beyond a compile check.